The routines that turn a sequence of codeword values into the bar and space widths of an expanded symbol are hard to read. Most locals have opaque names such as num, num2, array, array2, obj and rSSwidths2, so it is hard to tell which value is the checksum, the finder count, the write position or the weight. I want these methods to read clearly enough to review against the symbology rules, with meaningful names throughout. Behaviour must not change at all: every codeword sequence must still produce exactly the same width array, and the public entry point keeps its name.

Tracing the pipeline makes the intent clear enough to name things. getSymbolElementWidths computes per-character widths for the data codewords, takes a checksum over those widths, encodes that checksum as one more character, then hands both to AssembleElementWidths. GetCharacterWidths works out each value's group, splits the offset from the group start into an odd part and an even part using the group's divisor, asks RssWidthCalculator.getRSSwidths for each, and interleaves them into ElementsPerCharacter slots: odd widths at even positions, even widths at odd positions. CalculateChecksum walks every character, chooses a weight from ChecksumWeights using the finder sequence entry for that character, multiplies the weight by 3 modulo 211 for each element, keeps the running sum modulo 211, and adds (widths.Length - 3) * 211 at the end. AssembleElementWidths sizes the output as charCount * 8 + finderCount * 5, writes the check character first, and then alternates finder patterns and data characters, writing some data characters forward and others reversed through the 7 - m index.

The trouble is only readability. Names like num, num2, num3 and num4 tell a reader nothing, and the same generic name means different things in different methods: num is the checksum in one method and the character count in the next, and array2 is the finder widths in one method and a single pattern in another. The odd/even split is hidden behind rSSwidths and rSSwidths2, and the check character's widths are called obj. Anyone checking this against the spec has to rebuild the meaning by hand.

I'll rename the locals by role, keeping the domain vocabulary the code already uses in its constants and parameters. That gives dataWidths and checkWidths in the entry point, oddWidths and evenWidths for the two halves, checksum, finderCount, finderIndex and weight in the checksum, and charCount, finderCount, elementCount, pos and dataIndex during assembly. GetFinderWidths gets patternIndex and pattern. I'm deliberately not restructuring anything. The loops, the i / 3 finder lookup and the reversal could probably be written more compactly, but any reshaping risks changing the output, and here the width array is the whole product. Plain renames keep the arithmetic line for line identical.

I have to watch for collisions. CalculateChecksum already has a parameter called widths, while GetCharacterWidths and AssembleElementWidths will use widths as their local result. Each of these lives in its own method, so nothing shadows. AssembleElementWidths already takes dataWidths and checkWidths as parameters, and the new local names finderWidths and widths differ from both. getSymbolElementWidths keeps its current casing and signature because callers depend on it, and FindGroup does not change. Everything renamed is a local, so no other code should need edits, though I'll still search the project for reflection or string references to these names to be sure.

On edge cases, the behaviour I'm keeping includes integer division in (charCount + 1) / 2 and widths.Length / 2 + 1, the indexing FinderSequences[finderCount - 2], which assumes at least two finders, and the long casts on the odd and even values before they are narrowed back to int. None of that should change, and careful renaming leaves each expression intact.

A test should lock in the exact output. I'd take several codeword sequences of different lengths, including odd and even numbers of data characters so the finder count and the reversed-character path are both covered, record the full width arrays from getSymbolElementWidths before the rename, and assert element-by-element equality afterwards, along with the total length of charCount * 8 + finderCount * 5.